The board repository's task-reading methods no longer match the current database model. The task entity now records its author as AuthorUid rather than a creator, reaches its project through ProjectU and that project's Name rather than Displaytxt, and holds its state as a per-project StateId instead of a fixed TaskState value. The creator-or-watcher read checks, the lookup by project name and number, the per-project state filter and the child-task query all need to work against this model. Looking up a task by project name and number should find it whatever state it is in.

Each read path in this part of BoardRepository except the per-project state filter follows the same rule. It loads a task, then allows access only if the caller created it or a BoardTaskWatcher row links the caller to it. The watcher lookup runs only when the first comparison fails. The child-task query applies the same rule inside one database query. All of this is written against CreatorUid. The project-name lookup compares task.Project.Displaytxt and keeps only tasks whose State is TaskState.Open or TaskState.Closed. The per-project state filter checks whether x.State appears in the ids returned by GetStatesForProject. The entity model has moved on, and the sibling repository parts now use ProjectU, SecUser, GroupSecUser and GroupBoardProject. So these members need to follow the new shapes.

The author check is a straight rename. CreatorUid becomes AuthorUid in all four places. The short-circuit order and the exception messages stay as they are, so the meaning is unchanged: author or watcher. For the name lookup, I match on ProjectU.Name, because the project's name is what callers pass as projectName. I also drop the Open/Closed condition rather than try to map it onto the new states. States are now per-project rows, as GetStatesForProject suggests, so a fixed pair of enum values has nothing to map to. I don't want to guess which state ids count as open. As a result, a task in any state is found. The doc comment has to stop promising the Open/Closed restriction, and it should still say that this overload returns a tracked entity. FirstOrDefaultAsync still takes the first match if several rows share the same project name and number.

In the state filter, StateId is probably nullable, so I compare taskStateIds against (int)x.StateId. I expect EF to translate the cast so that a task with no state simply fails the Contains test and is left out. That needs a look in the generated SQL. The list of using directives and the other partial files have to line up as well. Whatever else still refers to TaskState, CreatorUid or Project.Displaytxt on BoardTask also needs checking.

Tests should pin down several cases. The author can read their own task without being a watcher. A watcher who is not the author can read it. Anyone else gets the "not available for reading" exception. The lookup by project name and number returns a task in a state other than the old open or closed values. The state filter returns only tasks whose StateId belongs to the project's states, and leaves out tasks with a null StateId. The child-task query returns only direct children that the caller authored or watches.